When the model is zoomed all the way out so that modelScale is 0, which the zoom clamps allow, dragging the mouse to rotate sets the rotation angles to NaN or infinity. After that the view is broken even when zooming back in. A rotate-drag at zero zoom should leave the angles unchanged.

When the mouse is dragged and neither branch for the other drag modes fires, the code falls into the final else. It adds 0.005f / modelScale times the mouse delta to modelAngleZ and modelAngleX. The division keeps one pixel of drag from turning the view as much when zoomed in. At modelScale 0 the factor becomes infinite, and the angles turn infinite or NaN, for example when infinity meets a zero delta. They then stay corrupted.

I am changing the final else to run only when modelScale > 0. At zero scale nothing is visible, so a rotate-drag that does nothing is the right behaviour. The other options are clamping scale above zero or putting an epsilon in the divisor. Clamping would change zoom behaviour elsewhere, and an epsilon would still produce huge angle jumps. I am updating the comment to say this. A negative scale also skips rotation now, though the clamps probably prevent it. A test should confirm that the angles stay finite and unchanged after a drag at modelScale 0, and still change normally at a positive scale.